Building the resource from a folder of JPEGs has three problems. The source images stay open after their size is read. The padding added to the start-of-scan header lands at a fixed spot, which corrupts scans whose header is not the usual size. An image numbered 65535 or higher has no slot, so it should be left out rather than break the build.

The loop loads each image only to read `Width` and `Height`, then reads the same file again with `File.ReadAllBytes`. It never releases `img`, so the file probably stays locked. I dispose it as soon as the dimensions are read. When the 0xff 0xda segment needs padding to reach a multiple of 4, the code raises the length byte at `j + 3` by `addNum`. It then inserts the 0xff bytes at `j + 14`. That only marks the segment's end when the header happens to have one fixed size. For any other component count, the padding lands inside the header or after the scan data starts.

I compute the end of the segment as `j + 2 + file[j + 3]`, using the original length byte from `file`, not the list entry I just raised. The 0xff fill then sits at the segment's tail and the scan data still follows it. This reads only the low length byte, which probably suffices for SOS headers, but I still need to confirm it. The indices into `imgDataList` also need a check that they stay aligned with `file` at that point.

For numbering, I skip an image when `getNumber` reports a negative value. That means I still need to check that `getNumber` returns a negative number for names of 65535 or more. Otherwise `16 + number * 4` points outside the slot table.

Tests should cover three things. A scan header longer than the usual size should get its padding right before the scan data. A file named 65535 or higher should be omitted while its neighbours are still written. The source file should be deletable after a build.